The Android settings screen's network callbacks and layout delay are cluttered with casts that add nothing. HTTP status checks convert both the response status and the expected status to integers before comparing, and the post-delay time wraps a plain literal in a long cast. This noise makes the code harder to read and review. Simplify these spots to the direct form without changing behaviour.

Several `ExecuteAsync` callbacks test `(int)response.StatusCode == (int)HttpStatusCode.OK`. Both sides are already the same enum type, so casting each to `int` adds noise and hides the fact that this is an enum comparison. The no-response check does `(int)response.StatusCode == 0`. In C# a constant `0` converts implicitly to any enum type, so `response.StatusCode == 0` compiles and still means "no HTTP response came back." In `h.PostDelayed(myAction, (long)(500))` the cast is redundant too, because the int literal widens to `long` implicitly.

I'm dropping these casts rather than, say, switching to `IsSuccessful` or a named constant for zero. That would change which statuses count as success, and the comments around the sync call say that statuses outside the handled cases match no branch. Keeping exact equality against `OK` and `0` keeps every branch decision as it is. The one edge worth watching is the literal zero: it only converts implicitly because it is a constant, so it has to stay a literal. No other code needs to change. If there is a test, it should confirm that a 200 response still takes the success path, a status-0 response still hits `ShowError` with the transport status and error message, and the list height adjustment still runs after the delay.